The generated Java binding wrappers wrap each JNI primitive call result in a cast to the type it already returns, e.g. (bool) on CallBoolean or (int) on CallInt. These casts only add noise to a lot of code that people read. We want the wrappers to return the value directly, with no change in behaviour.

In this file, isReadOnly and isOpen return isReadOnly_mid2.CallBoolean(...) and isOpen_mid4.CallBoolean(...) with an explicit (bool) in front. The methods are declared bool, and the other files cast the results of CallBoolean, CallInt, CallFloat and CallByte to bool, int, float and sbyte in the same way, so those methods probably already return exactly the wrapper's declared type. That makes the casts identity conversions and safe to drop. The same pattern runs across many bindings (Float, DatabaseMetaData, map and naming wrappers), so I'll remove it everywhere rather than only here.

The one case to check is where a Call method's return type might not match the wrapper. CallByte feeding an sbyte is the likeliest spot. If the return types differ anywhere, dropping the cast either breaks the build or changes a conversion. I'll confirm the JMethod signatures first. A clean compile plus the existing binding tests should show nothing changed: isOpen and isReadOnly return the same values, and byteValue still gives -56 for 200.7f.